The IPC session handler in the service no longer builds. The shared library's enums now use new names. Log priorities follow a syslog-style scale, and the auto-configurator, report and monitor states use Error, Warning, Critical and Clear. This file still refers to the old members, such as Priority.WARN and DEBUG2, AutoConfigStates.Alert and Ok, and MonitorStates.Signal, Alert and Rearm. The handler needs to move to the current names and behave as before. Clearing an alert, rolling states up into the global state, and the status logging of subscriptions and sent states should all work as they do now.

Today this handler logs through Status with Priority.DEBUG, DEBUG2 and WARN. It guards ClearAutoConfigAlert and ClearReportAlert on an Alert state and fires an Ok update after clearing. When it builds the global state, it switches on MonitorStates.Signal, Alert and Rearm. The enums underneath have been renamed. Sibling handlers are moving from Priority.Medium, High and Low to Info, Notice and Debug, and the log filter now checks Emergency, Alert, Critical, Error, Warning, Notice, Info and Debug. None of the old member names here resolve any more, so the fix is to map each one onto its current counterpart.

For priorities the mapping is simple. DEBUG becomes Debug and WARN becomes Warning. DEBUG2 has no separate level on the new scale, so the subscribe and unsubscribe messages for report state, summary reports and desktop alerts collapse into Debug. They are probably a bit louder than before when debug logging is on, which I accept. The sends of host and monitor states are already wrapped in Logger.LogDebug, and that stays as it is.

For states, the old Alert on auto configurators and reports becomes Error. The "cleared" value that ClearState's subscribers receive is now Clear, in place of Ok. In the global roll-up, MonitorStates.Warning takes the place of Signal, Error replaces Alert and Critical replaces Rearm. GlobalStates itself keeps its Ok, Signal, Alert and Rearm names, so only the case labels move. The mapping stays the same: a warning raises Ok to Signal, an error raises to Alert, and a critical state raises to Rearm, each behind its existing comparison against the current global state. The roll-up of auto configurators and reports in Error also keeps raising the global state to Rearm when it is at or below Alert.

I keep the user-facing text unchanged, including "Received CLEAR_ALERT request. Alert state not set." Clients and operators know the command by that name, and renaming the wording is a separate decision. I don't add an alias layer or extension methods that bring the old names back. That would hide the new vocabulary and leave two sets of names to keep in step.

The main risk is ordering. The roll-up counts a host error only when hostState.MonitorState is greater than MonitorStates.Unknown. It also relies on GlobalStates comparisons such as state <= GlobalStates.Alert. I still need to check that the renamed MonitorStates keep Unknown below Warning, Error and Critical. Otherwise the error count and the switch would change meaning without any warning. I also need to confirm that Clear is the renamed Ok and not a separate transitional value, because clients receiving the update will probably treat it as the all-clear state. Other files have already had the same sweep: the dat-loading switch on DatFileTypes, the filter option on FilterOptionTypes, and the remaining Priority callers.

A build of the whole service is the first check. Behind it, tests should pin down three things. First, a clear-alert request on an auto configurator or report that is in Error resets the state and fires Clear. Second, a request when the state is not Error logs at Warning and returns without firing. Third, the global state comes out as Signal, Alert or Rearm for hosts in Warning, Error or Critical, with the highest severity winning and its message kept.